When a subtitle entry is split (ctl is 2), the new subtitle that should sit just before its child subtitle ends up at the end of StaticPara.subTitLst, so question order and numbering come out wrong. Separately, the loops over the document's shapes can skip or fail on shapes when shapes change during the loop. Both should behave reliably.

In the subtitle pass, when the first matching entry is found and ctl is 2, I build addsub with InitSubTitInfo, number it tit1.tit2, and then append it to StaticPara.subTitLst. The comment says it should be a new item placed one slot before the child subtitle, and the loop already does i++ right after, which only makes sense if the item went in at position i and the current entry moved to i+1. So I'll use Insert(i, addsub) instead of Add and update the comment. With Add, the i++ would skip the next entry instead. A test should check that after the split the new item sits directly before the entry it came from, and that later entries are neither skipped nor handled twice.

The two foreach loops over wddoc.Shapes work straight on the live COM collection. If the loop body deletes or converts shapes, which is probably what happens here, the enumeration can skip items or throw. I'll take a snapshot with Cast<Shape>().ToList() before looping. This needs System.Linq in scope, which still needs a check.